The reader response parsing for the L100 device copies byte buffers more than it needs to. When it trims an EMV declined or bypass response, it builds the trimmed buffer and then copies it a second time. It also duplicates the whole MSR response before handing it to the MSR format parsers, and clones a buffer that is about to be replaced anyway. I'd like these redundant copies gone so the parsing path allocates less and is easier to read. The card data produced must stay exactly the same.

In the EMV branch, when resData[5] is a decline or bypass code, the code copies the payload slice into ss. It then allocates a fresh resData of the same length and copies ss into it. The second copy adds nothing, because ss already holds exactly the bytes wanted and nothing else refers to it. Assigning resData = ss gives the same contents and the same length. The trimming offsets (8 with length-11, and 7 with length-10) stay as they are.

The MSR branch makes a full copy of resData into ss only to pass it to parserEnhancedEncryptionMSRFormat (with 20) or parserPlaintextNGAMSRFormat. Passing resData directly removes the copy, but only if those parsers don't write into the array they receive. If one did, resData would now be changed for any code that reads it afterwards. I still need to check both functions for in-place writes before I rely on this. In the plaintext path, msr_rawData is still copied out first, so that field keeps its own buffer either way.

In the carriage-return case, the code clones resData into r, sets resData to null, and then allocates a new resData that is one byte longer. Since resData is immediately rebound to a new array and r is only read by Buffer.BlockCopy, holding the original reference in r is enough. The clone and the null assignment can go.

Tests should feed declined, bypass, encrypted-MSR, plaintext-MSR and 0x0d-terminated responses through the parser. They should confirm that the resulting cData fields and resData contents match byte for byte what the parser produces today.